With both AdColony interstitial and rewarded ads turned on, the two kinds get mixed up. A load or expiry that arrives after a newer request is filed under the wrong kind. Closing the rewarded ad also marks the interstitial as gone. If the interstitial zone returns no ad, the rewarded ad is never requested at all. Reloading the menu scene leaves the old scene's ad callbacks attached, so one event gets handled more than once. Each kind's cached ad and state should stay correct whatever order things happen in, and across scene reloads.

Today every callback in RegisterForAdsCallbacks except the reward one routes its result by the static opcion. Start, the request methods and the play methods all set opcion just before acting. The load callback, OnRequestInterstitial, then decides from opcion whether to fill _ad and IsAdAvailable or the rewarded cache. The static expiringHandler makes the same choice the same way. The trouble is that loads and expiries arrive later, on their own schedule. If a rewarded request goes out while an interstitial load is still pending, opcion is already 2 when the interstitial arrives, and the ad lands in the rewarded slot. An interstitial that expires after a rewarded request is misfiled in the same way.

Load and expiry both receive the ad itself, and ad.ZoneId says exactly which zone it belongs to. So I will route those two handlers by comparing against zoneId1 and stop reading opcion there. I am leaving opcion in place for open and close. Those are driven by PlayAdInt and PlayAdRew, which set opcion right before showing, and probably only one ad is on screen at a time. That leaves far less room for a race than a network load has. The header comment and the opcion doc need updating to say that only open and close read opcion now.

The close handler has its own bug. Before it checks opcion, it unconditionally sets IsAdAvailable to false and estadoInterstitial to 2. Closing the rewarded ad therefore wipes the interstitial's availability. Those two lines have to go, so that only the opcion == 1 branch touches interstitial state.

The rewarded request is chained from the interstitial's load callback. If the interstitial zone fills nothing, that callback never fires and the rewarded ad is never asked for. I will subscribe to OnRequestInterstitialFailedWithZone. When the failing zone is zoneId1, rewnetwork is 3, 4 or 5, and no rewarded ad is cached yet (!IsAdAvailable0), it calls RequestAdRew. The IsAdAvailable0 guard keeps a later interstitial failure from requesting a second rewarded ad while one is already waiting.

Every handler is currently an anonymous delegate added with += and never removed. A reloaded scene creates a new instance that subscribes again, while the destroyed instance's closures stay attached to the static AdColony events. I will keep the per-instance request, failed-request, close and reward delegates in fields, and unhook all of them plus the static expiring and opened handlers in OnDestroy. There is one subtlety. expiringHandler is static and built only once, so it captures zoneId1 from whichever instance built it first. That works as long as the zone ids do not change between instances, and the doc comment should say so. Unhooking the static handlers in OnDestroy also depends on the next instance subscribing them again, which I will check in the registration path.

Tests should pin down several cases. After a rewarded show, the interstitial stays available with estadoInterstitial at 1. An interstitial that expires after a rewarded request sets estadoInterstitial to 3, leaves IsAdAvailable0 alone, and its replacement is cached as an interstitial with zoneId1. When the interstitial zone is unfilled, the rewarded ad is still loaded and estadoRewarded reaches 1. After the scene is loaded again, one expiry produces exactly one new request. The test helper that clears the AdColony event fields by reflection also needs the failed-load event added to its list, or handlers from earlier tests will leak into later ones.